The window code that fills the master and user hash-object fields on the dispatcher is cluttered: each UI update wraps its lambda in an explicit conversion that adds only noise, and one of those lines ends in stray whitespace. Related cleanup touches a scan control that redundantly declares an interface. We want these spots tidied so the code reads like ordinary WPF code, with no change in behaviour.

Right now both UI updates go through Dispatcher.Invoke with the lambda cast to Action first, and the user block's line ends in a trailing space. The cast was probably there to choose an overload, but Invoke has an overload that takes an Action directly. These lambdas are statement bodies that only set TextBox.Text and return nothing, so they cannot bind to the generic Func overload, and the call resolves to the Action overload without any hint. That depends on the target framework offering that overload, which I still need to confirm in the project settings. Dropping the cast changes neither which method runs nor whether the call is synchronous, and the null guards around each block stay as they are.

In the same pass, the ScanTkHo control lists IComponentConnector in its own declaration. The XAML-generated half of the partial class probably implements it already, so I will remove it along with the System.Windows.Markup using that only served it. I need to check that nothing else in that file uses that namespace. No test can observe the difference, so my check is a clean build plus a manual run confirming that both master and user fields still fill in.